A table that was saved with no columns cannot be saved again after it is loaded. Loading leaves its column list null, so the next save throws. A table with zero columns should survive any number of save and load round trips, coming back with an empty column list.

In the load routine, the code reads iCount and creates DataColumnInfoList only inside the iCount > 0 branch. With zero columns the list keeps whatever value it had before, which is null for a freshly constructed instance. The save routine then writes this.DataColumnInfoList.Count without a check, and the comment above that line already notes it throws in this case. The fault lies in the asymmetry between save and load.

I'd rather fix the loader than add a null guard in the writer. If I only guarded the writer, the null would still reach every other consumer of the list. Moving the PellaRaFactory.CreateDataColumnInfoList() call ahead of the count check means a load always produces a fresh list. It also stops a reused instance from keeping columns left over from an earlier state. After this, the warning comment in the save path no longer holds and should go. A test should save a zero-column table, load it, check that the list is empty and not null, and save it again without an exception.